After inserting a BonoLinea row, the data layer sets the new object's BonoLineaID to whatever the largest key in the table happens to be. If another insert lands in between, or the highest key is not the one just generated, the object gets the wrong ID, and later updates or deletes can hit someone else's row. Inserting a row should always give the object the key that this particular insert generated.

Right now Insert runs the parameterized INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs "SELECT MAX(BonoLineaID) FROM BonoLinea" as a separate scalar query, casting the result straight to int. MAX reports the table's largest key, not this insert's key. A concurrent insert between the two calls, or an identity value that is lower than an existing key, would hand back the wrong number. The cause is asking about the table when the question is about this one insert.

I'll ask for @@IDENTITY instead, which reports the identity generated on the current connection. That only holds if both commands really share one connection. I'm not sure how DatabaseObj opens connections per call, so I'll wrap both in a TransactionScope, with the expectation that the scope keeps them on the same connection and that a failed insert leaves nothing committed. That assumption still needs checking against how DatabaseObj enlists connections, and System.Transactions has to be referenced. The scalar comes back as a decimal or an object, not an int, so I'll use Convert.ToInt32 rather than a direct cast. scope.Complete() runs only after both calls succeed. The header comment about how Insert sets the key needs updating too. A test should insert two rows, check that each object gets its own generated key, and check that the key matches the stored row even when a higher key already exists.